The online-order screens still carry the Obteria name, even though this integration is now Givado. That name appears on the order form, the embedded order-list control, the adjust-item dialog and the third-party delivery status popup. The form and the list control should also compile without a member being declared twice. What is wanted is the Givado name used consistently across these screens. Order handling must not change: adjust item, refund by item and the InCard checks should behave exactly as they do today, so staff see no difference in the grid or the messages.

The order form's partial class declares its own `Friend WithEvents SmartObteriaOnlineOrderList` field, and every handler reads the grid through that name. `btnAdjustItem_Click` insists on exactly one selected row in `gvMaster` and reads the `PaymentMethod` cell. COD goes to `AdjustItemQuantity`. ONLINEPAYMENT goes to `RefundByItem` directly when `DefaultSetting.sSolvaDexVendor` is "SOLVADEX". For other vendors, an express-delivery order goes there only with an `AcCard` row where `IsINCard='Y'`. `RefundByItem` reads `ReceiptNo`, checks access code 10060, runs the InCard approval queries and reports the outcome using `SolvaDexOrderID`.

The renaming is the core of the need. The user control becomes `SmartGivadoOnlineOrderList` and the form becomes `frmGivadoOnlineOrder`, so every member access, the adjust-item dialog type and the popup's enum references must follow. One reference is easy to miss. The express-delivery comparison uses the fully qualified `TouchFNB.SmartObteriaOnlineOrderList.OrderTypeOption.ExpressDelivery`, so it has to become the Givado type too, or the build breaks on the enum rather than on the field.

I am dropping the hand-written field declaration from this partial rather than renaming it. The designer half of the form probably already declares the list control. Keeping a second declaration here risks a duplicate member, and the designer file is the one that gets regenerated. The list control's partial works the same way: the grid columns, tile items and the `SelectedItemChanged` event it declared are probably declared elsewhere and can go. Its load routine now wires itself up with `Handles Me.Load` instead of depending on an outside subscription. I still need to confirm the designer actually declares the `SmartGivadoOnlineOrderList` field under that exact name, with `WithEvents` if any handler relies on it.

Some things must not move. The grid column names (`DocumentNo`, `SolvaDexOrderID`, `ReceiptNo`, `InCardNo`, `InCardSaleApprovalNo`, `CardID`, `DeliveryType`) are data fields, not type names, and stay as they are. So do the SQL against `AcCard`, `AcCSMInCardPrepaidTrx` and `AcCSMInCardStampTrx`, the SOLVADEX vendor string, and every user-facing message.

Several places still need a look. I need to check every place that constructs or references the old form, the old adjust-item form or the popup, likely including menu code in `frmMain`. The designer files and any resource files keyed by class name need checking too. I should also check whether the grid-layout rows in `AcFormSetting` are keyed by the control's type name. If they are, renaming could make saved layouts stop loading, which would be a visible change for users.

For testing, the build itself is the first check: no duplicate declarations and no leftover Obteria references. After that, a test should pin down the selection guard, meaning the "No document is selected" message with zero rows and the "select one document only" message with more than one. COD should open the adjust dialog carrying that row's `DocumentNo` and `SolvaDexOrderID`. ONLINEPAYMENT with the SOLVADEX vendor should reach the refund directly. A non-SOLVADEX express-delivery order should reach it only when its card is an InCard. The final success and warning texts should still include the order ID.